Setting an org VDC's guaranteed memory or CPU percent to values such as 29 or 57 and reading them back through Get-OrgVdc can give a number just below what was set. The values are stored as fractions. The percents should read back exactly as entered, and a test should pin this down.

The test already checks that Get-OrgVdc reports MemoryGuaranteedPercent and CpuGuaranteedPercent as 50 and 25 after a Set-OrgVdc. Those values come out exactly, so the test says nothing about rounding. The percents are stored as fractions. Some of them, such as 0.29 and 0.57, cannot be held exactly as binary doubles, so multiplying by 100 lands just under 29 and 57. Code that truncates the result, or any formatting that shows the raw double, would report 28 or 56, or a long decimal. I still need to look at the property getters to see how they turn the fraction back into a percent. Whatever the fix is there, it has to round rather than truncate.

In the test I set ovdc to 29 and 57 with -Confirm:$false. Then I format both properties through -f and assert that the single output line is exactly "29 57". A short comment will explain why these odd values were picked. If the getter truncates, or yields a value that formats with extra decimals, the assertion fails.